Building a sheet's trait list reads each trait's key through the trait's implicit default property, indexed by a Boolean. It is unclear which value that yields. Elsewhere the same form stands for a scale maximum. The sheet list should be keyed explicitly by the trait's sheet position, or its Melba position in Melba mode, so the code compiles and reads unambiguously.

Today getBogen walks SrcML and computes the key as `Merkmal(AModus = amMelba)`, which goes through clsMerkmal's default property. Other call sites in the generator use that same form, but some of them mean the scale's upper bound. So the shorthand says nothing about what is meant. I am moving all callers to named members, Max for range checks and BogenLfdnr for positions. Here the key is the position on the sheet, so it becomes `Merkmal.BogenLfdnr(...)` with the same Boolean argument. The filter stays as it is: only traits of sheet BG with key > 0 are added, and recursion into the details still runs for every trait.

The `add` overload takes the trait ByRef, which is pointless for a reference type. The base class clsLBaseDBObject is switching its `add` methods to ByVal, so I am matching it to keep the Overloads signature aligned. A test should confirm that the built list is keyed by BogenLfdnr in normal and Melba mode and that traits with a non-positive position are skipped.